The tree view that lists what a document holds builds its "points" and "shapes" nodes in local variables named node1 and node2. The numbers only reflect the order in which the nodes are built, so a reader has to look at the tag and image key to tell which node is which. I want these locals renamed to say what each node represents. This is part of a wider cleanup of designer-style default names in the project. The tree should look and behave exactly as it does now.

Right now, when the document has cities, the code builds a TreeNode whose text is the count followed by "Point" or "Points". It sets ImageKey and SelectedImageKey to "Cities", sets Tag to "points", sets Checked from CitiesVisible, and adds the node to treeView1. The shapes block does the same with the summed rectangle and line-segment count, "Shape"/"Shapes", the "Shapes" image, the "shapes" tag and ShapesVisible. Both locals are numbered (node1, node2), which says nothing about what they hold. I plan to call them pointsNode and shapesNode, which match the tag strings they carry.

This is a pure rename. Each variable is scoped to its own if-block and only used there, so nothing outside those blocks is affected. I'm keeping the tag strings "points" and "shapes" unchanged on purpose. The comment says SetItemVisible and removeToolStripMenuItem_Click test those exact strings, and changing them would break those lookups. I'm also not touching the text, image keys or Checked assignments, and I'm not pulling the two near-identical blocks into a helper, because that would go beyond a naming cleanup.

The rename goes with similar ones elsewhere: checkBox2_CheckedChanged becomes growToFitCheckBox_CheckedChanged together with its designer wiring, and PromptRemoveSelectedCity becomes RemoveSelectedCity. No behaviour changes, so a test only needs to confirm that the tree still shows "1 Point"/"3 Points" and the matching shape labels, with the same tags and check states as before.